Two controller actions that redirect after saving object software still wrap the popup branch of their conditional return in an explicit cast to ActionResult. The cast is redundant, clutters the code and probably triggers IDE or analyzer warnings. Tidy these returns without changing where users are redirected.

Both actions end with a conditional on viewModel.IsPopup. One branch redirects to PopupEmpty's Index with returnCallback "objectSoftware" and closeIt true. The other redirects to Object's Index with the "software" tab, using viewModel.ObjectId in one action and objectIds.First() in the other. The popup branch is cast to ActionResult. That cast was presumably there so the compiler could settle on one type for the conditional. Here both branches call the same RedirectToAction overload, so they already share a type, and that type is probably assignable to the method's return type. The cast does nothing.

I am only deleting the two casts and leaving the route values, callback name and tab names alone. I should check that the file still compiles and that the return types of the two actions are unaffected, because each conditional's type now comes from RedirectToAction alone. Existing tests, if there are any, should still show that popup requests go to PopupEmpty and other requests go to the object's software tab.